The DPI parameters class no longer compiles against the shared enum definitions. It still refers to record-type, set-options and get-options members by names that the shared `RecordTypes`, `SetLiveDataOptions` and `GetLiveDataOptions` types no longer provide. The password parameter's read-source assignment also fails to type-check. Please bring this class in line with the shared definitions so the model project builds again. It should keep its current meaning: config versus runtime records, full reset versus partial update, and writing every value on a reset. Other CommIo classes are being aligned in the same way.

The class tests `RecordTypes.Configurable` and `RecordTypes.Runtime` to decide whether a live-data record carries config or runtime values, in both `SetLiveData` and `GetLiveData`. Those names no longer resolve. In the shared enum, the config/non-volatile member is `ConfigNvsData` and the runtime member is `VolatileData`, and the sibling CommIo classes are moving to the same pair.

The option flags follow the same pattern:
- `SetLiveData` skips its reset only when `IsPartial` is set. The flag that means "don't clear what's missing" is now `SkipMissingData`, so the negated check keeps its sense: no flag means reset to defaults with rating first.
- `GetLiveData` uses `IsReset` to mean "write every link and value, not just non-defaults". That maps to `SaveDefaultDataAlso`.
- The constructor's initial reset passes `SetLiveDataOptions.Clear`. With no such member, `None` is the nearest fit.

I still need to look at how `ResetToDefaultsWithRating` reads its options, so the constructor's reset doesn't quietly behave differently.

The password line assigns `m_password.WriteSource` to `ReadSource`. The declared types no longer line up, so I'm adding an explicit `IReadable` cast. I'm choosing the cast over changing either property's declared type because other modules probably depend on those types. The edge case is a write source that doesn't implement `IReadable`: the cast would then throw at runtime instead of failing at build. I should confirm what the password's write source actually is there.

The other CommIo classes and any remaining callers of the old names have to switch over too. Each of those option mappings is worth a second look rather than a blind rename.

Tests should pin down three things:
- A live-data record flagged `ConfigNvsData` loads only config parameters, and one flagged `VolatileData` loads only runtime ones.
- Omitting `SkipMissingData` resets unspecified values to defaults.
- `GetLiveData` with `SaveDefaultDataAlso` includes parameters sitting at their defaults.